The rules on/off checkbox in the categorize records form is written to persistent storage early in the routine, before the work that leads up to saving the grid. If that routine stops before the save, the switch is probably stored anyway. It should be stored only together with the rest of the changes.

Right now, once the early confirmation checks pass, the routine writes chkRulesOnOff.Checked into fldPers2bool49 on rsttblPersistent2, calls Update, and sets bolTypesOn_Off. All of that happens before the wait cursor and the long stretch of processing that ends at the "Save all changes" block. Anything in that stretch that exits the routine or throws probably leaves the switch persisted and bolTypesOn_Off changed while the grid edits are never saved. The stored setting then no longer matches what was saved.

I'm moving the same three statements, with the same comment, to the start of the "Save all changes" section, just before ugCCBank leaves edit mode and the grid data is pushed to the DataSet. The field name and the value written stay the same, so Load still reads it from the same place, and it stays consistent with how frmMatchingOptions stores it. I'm not adding a separate save path or a rollback, because placing the write next to the real save is enough. I still need to check whether anything between the old spot and the new one reads bolTypesOn_Off. If it does, it will now see the previous value during processing. A test should cancel or abort partway through and confirm that fldPers2bool49 is unchanged, then complete a save and confirm that it matches the checkbox.